Loading the shared list of tab styles crashes with a null reference error whenever the database query returns no reader. The list should load without error in that case, just leaving out stored styles, so tab style handling, including the default item, still works.

This loader gets an IDataReader from q.GetReader(sqlQuery) and goes straight into reader.Read() in a while loop, then calls reader.Close(). The existing comment already points out that GetReader is used here without the null check that GetDefaultTabStyle has. So when GetReader returns null, probably on a failed or empty query, the loop throws before anything else runs. That also skips the later step that makes sure the IsDefault tab style is present and visible despite security item rights.

I'll guard both places. The loop condition checks reader for null before calling Read(), and Close() is called only when reader is not null. That matches GetDefaultTabStyle and needs no early return, so execution still reaches the default-item logic and adds the default when it is missing. The rule that skips rows with a version below 300 stays as it is. A test should stub GetReader to return null and assert that no exception is thrown and that the list still holds the default style.